The header comment on AddEditSensorDialog cites unexplained numbers (140, 156), "in no part" and a same-named dialog elsewhere. Readers can't follow those pointers. The comment should describe only what the dialog is and does, in terms that make sense inside this codebase.

Today the comment says the editor works over "the program's (new) API (in no part)". It says it is written from "140's SensorsDialog" and contrasts it with "156's AddEditSensorDialog (same name, in Core)", the older API's, for "156's settings page". Those numbers and "in no part" mean nothing to a reader of this project. The useful content is what the dialog does: SensorsDialog hands it the application's signal types and sensors, it edits a sensor's name (fixed once given, unique among the sensors), label and signal type, OK is enabled only while a name and a type are given, and Sensor is the new sensor or the edited one.

I keep that behavioural description word for word and only strip the opaque references. I also drop the aside about the same-named older dialog rather than rewording it, because it mostly served those references and a plain pointer would still confuse. This is a comment-only edit, so the code is untouched and there is nothing to test beyond a clean build. The same wording sweep applies to the sibling dialogs and the ComponentModel and ParameterLibrary headers, so the phrasing should stay consistent with theirs.